The run path leaves the app in a bad state when something goes wrong. If reading the data throws, or the database connection can't be made, an error box appears, but the main form stays disabled. In one case the progress display is also left up. The automated run reports success and still writes the AutoSOLDates row even when a step failed, so the next run is wrongly throttled. Startup.txt is also left locked after it is read or first created. Failures should re-enable the UI, return the real status code, and release the file.

Today the startup code opens Startup.txt with a StreamReader and only disposes it deep inside the try block, after every field has parsed. If any Convert.ToInt32 throws, the reader is never disposed and the file stays open. On first run, File.Create returns a FileStream that nobody closes, so any later open of that file in the same process can fail. The fix is to dispose the reader as soon as ReadToEnd returns, since the buffer holds everything needed, and to dispose the stream from File.Create straight away. A using block would also work. Moving the single Dispose call is the smaller change, and nothing reads from tr afterward.

The bigger issue is the run method. When vConn is null it shows the -999 message but returns vStatus, which may well be 0 at that point, so callers think the run succeeded. It also never hides pm or calls ControlOn(true), so the form stays locked. I want it to hide pm and re-enable controls when _main exists, then return -999 explicitly. The non-zero vStatus branch already hides pm under a _main check, and re-enabling controls belongs inside that same guard, because the automated run has no form. The reading-step catch that shows "Error - x" hides pm but never calls ControlOn(true), so that needs the same call.

At the end, the method always returns 0 and, when _main is null, always writes AutoSOLDates. Since CheckRun uses that row to throttle the next run, a failed automated run would block a retry. I'll gate the write on iStatus == 0 and return iStatus. I still need to confirm that every failure path sets iStatus before reaching that point, and that callers of this method act on a non-zero return rather than ignoring it.

Tests should pin down several things. A null connection returns -999 and leaves the form enabled. A failing automated run leaves the AutoSOLDates row alone and returns its non-zero status. A successful run still writes the row and returns 0. Startup.txt can be reopened right after it is read or created, including when a field fails to parse.